The scale-editing popup and a few neighbouring classes use names that mislead whoever reads them. The list of scales the popup walks is called "guidelines". The text to display is called "z". Two class fields only ever hold a throwaway value inside one handler. The title drag handlers are still named after a "lbltitle" label that no longer exists. The plot painter calls the end point of each segment "old". NumericTextBox takes an unnamed bool "i". I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In the popup's mouse handler, a local list is filled from org.Scalest, org.ScalesX or org.ScalesY, depending on the plot type and where the click landed. It is then walked to find the band or column under the cursor, and that entry becomes currentscale. These are scales, not guidelines, so the name "guidelines" sends a reader looking for the wrong concept. I'm renaming it to scales everywhere it appears in the method: the declaration, the assignments in the Yt and YX cases, the bottom-edge loop, and the Y-axis loop that walks from last to first. The loops keep their bounds and comparisons exactly as they are. Only the identifier changes.

The class fields date and currentvalue are written and then read again right away, only to format Minticks, Maxticks, Min or Max into the string that goes into the textbox. Keeping that state on the object suggests it matters between calls. I don't think it does. I still need to search the rest of the class to confirm no other member reads either field before I delete them. If nothing does, I can build the string inline. new DateTime(currentscale.Minticks).ToString(textformat) still uses the current culture and the same textformat. So the comment about round-tripping through TryParseExact stays true, and an out-of-range tick value still throws at the same point. For the numeric branch, currentscale.Min.ToString() gives the same text as before. The local z becomes val, which at least hints at its role, and it is still what tbox.Text receives.

I considered renaming the fields to something clearer and keeping them. Storing transient formatting state on a long-lived control invites future code to rely on stale values, so removing them is the better cleanup.

The same pass covers the sibling files. In NumericTextBox, the constructor's bool becomes integeronly, and the doc comment changes with it. The title control's handlers become labeltitle_MouseDown and labeltitle_MouseMove to match the labeltitle field. Every place that subscribes them has to change too, in both the designer-style setup and the hand-written wiring, or the build breaks. The drag logic itself stays as it is.

In PaintPlot, xOld and yOld are filled from index + 1, which makes them the end of the current segment and, after the loop, the point that gets the final marker. "Next" describes that correctly. The same variables appear in PaintPlot_t and need renaming there too. In the same area, the double cast from ELineStyle through int to DashStyle can be a single direct enum-to-enum cast, which C# allows. It still maps by numeric value, so the comment requiring the two enums to stay aligned still applies.

Since nothing here should change behaviour, the test should pin behaviour down. Clicking in the bottom axis band with two visible scales should still pick the same scale and prefill the same minimum or maximum text, both for a Yt plot (date text in textformat) and for a YX plot (plain number). Clicking in the Y axis area should still select the scale farthest left first. Dragging the title by its label should still move the control. A NumericTextBox built with integeronly set should still reject decimal input. A plot with markers should still draw the final marker at the last point.